The UI tests copy the same plumbing into several test classes. Each has its own way to run a body on an STA thread under the Polish culture, answer the next modal window, and click a button by its caption. This class borrows those helpers from the main-window test class, so it depends on another fixture's internals. The copies have already drifted: one takes a predicate, another does not, and only one restores the open project. Also, a modal window nobody answers hangs the run. The tests should share one set of helpers, and an unanswered window should fail the test instead of hanging it.

This class reaches into MainWindowTests for NaWatkuOkna, OdpowiedzNaOkno and Kliknij. The window tests for the network-segment and capacity-element editors, and for carrying generation efficiency from its help window into a heat source, all use them. The help-window chooser nests one OdpowiedzNaOkno inside another. The first waits for the editor to be shown, then the second waits for the help form of type TPomoc. The generation test does the same with PomocSprWytwarzaniaCO and Kliknij("96"). Other classes, such as InstallationsTests and the audit tests, keep private copies. Their OdpowiedzNaOkno takes only an action and picks the topmost visible modal form that differs from the previous one. The copies also differ in whether they seed or restore Program.certyfikat and the controller.

I want a single internal static class, Pomocnicy, that every test class uses. I'm not leaving the helpers on MainWindowTests because that makes one fixture the library for the others. For the same reason, I'm not making them public there either. Here the calls simply switch to Pomocnicy.NaWatkuOkna, Pomocnicy.OdpowiedzNaOkno and Pomocnicy.Kliknij. They should keep the predicate-plus-action form and the lambda taking the main window (glowne) that these tests already use, so the test bodies stay as they are. The other classes drop their copies and import the helpers with a static using. The one that needs a project open becomes a thin wrapper over the shared thread runner, and the wrapper seeds Program.certyfikat. The audit class saved and restored the project around each test. Whether the shared helpers or that class now does that still needs a look so later tests don't inherit its state.

The shared runner also gets a watchdog timer on the STA thread. If a modal window sits unanswered, the runner records an error that names the form's type and caption. The first error wins, so a later exception does not mask the real cause. The timer is disposed in a finally block, and the thread is joined before the failure is passed on. The culture stays pl-PL because the program reads numbers with a comma separator. The nested answers here matter. The outer answer must install the inner one before clicking the button that opens the help window, and the watchdog must not fire while a window is merely waiting for a scheduled answer.

As a check, these tests and the ones in the other classes should behave exactly as before on the shared helpers. Both editors should still open the help on the tab chosen by owner, and the 96 value should still reach the source. It's worth one deliberate case where a dialog is shown with no answer registered. That run should fail with the "Okno czekało bez odpowiedzi" message naming that form, rather than blocking the test run.